The method that builds the `AssemblyUpdaterContext` puts the new context into a local variable and then returns it on the next line. That temporary adds nothing, so the method should return the new object directly. Behaviour and the returned object must not change.

Right now the method forces `Target` to `APIUpdaterType.StandaloneApplication` on any configuration passed in. It then constructs an `AssemblyUpdaterContext` from `ReadAssembly(assemblyPath, effectiveListener, access, nugetPath, assemblySearchPaths)`, `mode` and `effectiveListener`. An object initializer sets `AssemblyPath`, `Configuration` and `SearchPaths` on it. The result goes into the local `context` and is returned straight away. Nothing reads or changes `context` in between, so the variable is noise. I will return the constructed expression directly and drop the local.

The order of work stays the same: the configuration target is still set before `ReadAssembly` runs, and the initializer still runs before the value is returned. Callers see the same object with the same properties. Existing tests that check the context's `AssemblyPath`, `Configuration`, `SearchPaths` and the forced `Target` should pass unchanged. No new test is needed, because this is a pure refactor.